Calls into the app's theme helper from inside window and panel code are fragile. A bare `Theme` can bind to something other than the `Charting` theme class, which can break the build or pick up the wrong member. Every such call should reach the `Charting` theme class without ambiguity, so the button styling and clear-confirmation labels keep working exactly as they do today.

In the nested helper inside MainWindow3, the button factory picks between a centered themed button and an explicitly sized one based on `Theme.A()`. `OnClearClicked` uses the same check to choose the default text and the armed-confirmation label. The bare name `Theme` is the weak point. These types derive from Avalonia controls, and those controls probably have a member of their own called `Theme`. Simple-name lookup finds that inherited member before it reaches the `Charting.Theme` class. The call then fails to compile, or it binds somewhere I don't intend.

I could add a `using` alias, or rename the helper class. A rename touches far more code, and an alias still leaves a short name that member lookup can shadow. Writing `global::Charting.Theme` at each call site makes the binding explicit. It also matches how I'm handling the toolbar sidebar, the onboarding rail and WorkspacePanel, so I'm applying it across every file that has the same problem.

Runtime behaviour should not change. The same methods run with the same arguments, and the known timer and LastClickTime quirks stay as they are. The test that matters is a clean build. I should also check that the clear button still shows the themed default and confirmation labels in both theme modes.